The blade-rune emitter's length variable is called `springLen`, but it is really the length of the particle box laid along the blade. The misleading name, also echoed in a comment, makes the emitter geometry harder to follow. Give it a name that says what it is, with no change to how the runes look or where they spawn.

In BuildEmitter I compute `span.magnitude * 0.68f` and store it in `springLen`. It is used as the Y component of the box shape's scale, and the emitter is rotated with FromToRotation from up onto the blade direction, so that Y side runs along the blade. Nothing here involves a spring, so the name misleads anyone reading the 66%/68% coverage comment. Renaming it to `boxLen` matches how it is used and the comment that already talks about "the box's Y side".

This is purely a rename. The value, the 0.68 factor, the 0.66 placement, the X/Z width factor of 0.55 and the rotation all stay as they are, so the glyphs still cover 32% to 100% of the span. I need to update the inline comment that names the variable, or it will point at a name that no longer exists. The variable is local to BuildEmitter, so no other code can refer to it. A test would only need to confirm that the shape scale and local position come out the same as before for a given grip, span and width.